The generated table DTOs, such as the UserMaintenanceRequest DTOBasic, decorate each class and property with short attribute names: PrimaryKey, PrimaryKeyAttribute, ColumnAttribute and Column. Several imported namespaces define attributes with these names, so it is unclear which library each attribute comes from. That can cause ambiguous-reference build errors, or an attribute binding to the wrong library. Every table and column attribute on these DTOs should clearly belong to the intended library: the NPoco mapper or the DTO reflection layer. The column names and key definitions should stay exactly as they are, so that mapping and key handling keep working.

Each DTOBasic carries two parallel sets of metadata. Unique.Lib.NPoco reads TableName, PrimaryKey("GUID"), ExplicitColumns and Column("..."). The reflection layer reads TableOrViewAttribute, a bare PrimaryKeyAttribute on key properties and ColumnAttribute("...") on every mapped property. The file imports both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, plus Unique.Utilities.DTO.Helper and Unique.Utilities.DTO.Reflection.Db.Schema. The C# compiler resolves [Column] to either Column or ColumnAttribute. So once more than one imported namespace defines a Column or PrimaryKey attribute, the short forms become ambiguous, or they quietly pick a type the author did not intend. The code relies on spelling alone ("ColumnAttribute" versus "Column") to tell the two libraries apart, and that is not enough.

The fix I want is to write out the fully qualified names at each use. Every NPoco attribute gets Unique.Lib.NPoco.PrimaryKey or Unique.Lib.NPoco.Column. Every reflection attribute gets Unique.Utilities.DTO.Reflection.PrimaryKey or Unique.Utilities.DTO.Reflection.Column. I also drop the Helper and Db.Schema usings, which these DTOs probably don't need and which may contribute conflicting names; I still need to confirm that nothing else in each file uses types from them. I considered using aliases, but these files share a template. Fully qualified attributes keep each file self-contained and readable, and they hold up if another namespace later adds a same-named type. I keep TableName, TableOrViewAttribute and ExplicitColumns unqualified, because they are not the names in conflict.

The column strings must not change. That matters most where the property name differs from the column, as with EmailAddress mapped to Email_Address in UserReference. It also matters for composite keys. UserReferenceLastPasswords declares the NPoco key as "ChangeDate,UserReferenceGUID" and marks both properties with the reflection PrimaryKey, and both must stay intact. The same treatment applies to all the sibling table DTOs: UserProfileAssoc, UserReservedItems, UserReference, UserReferenceLastPasswords and the others generated from the same template. If a code generator produces these files, it probably needs the same update, or a regeneration will bring the short names back.

For testing, the project should build without ambiguity errors. A reflection-based test should check, for each DTOBasic, that the NPoco and reflection Column attributes exist with identical names on every mapped property. It should also check that the NPoco PrimaryKey value matches the set of properties marked with the reflection PrimaryKey, including the composite case. A round-trip through NPoco for one table would confirm that mapping behaviour is unchanged.